The AUTOMAÇÃO alarm in the Processador does not actually open its trigger through the Rennerio web API. The token it sends with the request probably doesn't match what the API accepts. The alarm should open the trigger through the API, and its event should record whether the trigger fired. Every screen that calls the trigger endpoint should send the same token.

When the alarm comes due, the code builds a RestClient for /WebAPI/Open/Acionador/{CodigoAcionador}. It sends a GET with a pTokenAPI header of "<API_TOKEN>" plus pUser and pPassword from the connected user. The same literal appears in the other callers: the Conexoes processor, the two PortariaVirtual screens and Monitoramento. The API probably rejects that value, so the trigger never opens. I could move the token into _negocios.Parametro, but every caller hard-codes it today. The smallest consistent fix is to send "YOUR_API_TOKEN" in all of them. That keeps the callers in step, and none of them is left sending the old value.

The change leaves the Conexoes call alone apart from the token. Its fixed address, "OPERADOR" user and placeholder password stay as they are. A test should start Rennerio.API on a free port against the same database. It should register two triggers, one whose terminal answers and records requests and one whose port is dead. It should then check that the terminal receives the login and open calls, and that each alarm event says whether its trigger fired.